The waypoint index field in the enemy patrol scripts is named `destPoints`, a plural, yet it holds a single index into `points`. That misleads anyone reading the patrol logic. It should carry a singular name that says it is the next destination waypoint. Behaviour must stay the same.

In EnemyManager_old, `destPoints` is an int that starts at 0. The next-point routine sets `agent.destination` to `points[destPoints].position` and then advances the field modulo `points.Length`. Later, when the object is named "Enemy-Patrol" and has waypoints, it is pointed back at the previous waypoint through `(destPoints + points.Length - 1) % points.Length`. Every one of these uses treats the field as one index, so the plural name is simply wrong.

I am renaming it to `destPoint` at every use in this class, and doing the same in EnemPatrol so the two scripts agree. The field is private and not serialized as public, so Unity inspector data probably does not depend on the name, though I still want to check that no other script reflects on it. The logic stays exactly as it is, including the early return when `points.Length` is zero. A test only needs to confirm that patrol cycling and the move back to the previous waypoint behave as before.